In Obstacle_MoveStone, the field holding the arrival threshold is named `_distance`. That name is easily confused with the local `distance` it is compared against. The field should say plainly that it is the waypoint arrival threshold, and the stone's movement and waiting must stay exactly as they are.

Right now the movement check computes a local `distance` with Vector3.Distance from `_moveStone.position` to `_waypoints[_curPoint]`. It compares that value against a field also called `_distance`, set to 0.1f. The two names differ only by an underscore, so the condition `distance < _distance` reads like a value being compared with itself. Nothing tells the reader that the field is the arrival tolerance. The comment above the check explains it, but the name should carry that meaning on its own. I'm renaming the field to `_arriveDistance`. It sits next to `_moveSpeed` and `_waitTime`, and the new name reads like them.

Renaming the local variable instead would also remove the clash. But the local really is a distance, and the field is the one with the vague name. This is a private field and no other file is changing, so probably only this class refers to it. I still need to check the rest of the class for any other use. Behavior stays the same: the value is still 0.1f and the comparison is still strict less-than. When it passes, `_isMove` is set to false and `_curPoint` increments, as before. There's no new logic to test. A quick play check that the stone still stops at each waypoint, waits, and wraps back to index 0 is enough.